The comments in the list presenter code still carry old issue-tracker references: tags such as [DNXP-11577] and //[#DNXP-23201], and a region named "Określanie czy anonimowe - DNXP-26047". Sibling files have the same problem, with markers like "(Atak 52926)", "#91734" and a region called "robocze zmiany #9840". These ids mean nothing to someone reading the code today, and they clutter comments that already explain themselves. The references should be gone while every comment's explanatory wording stays, so the code reads cleanly. Behaviour must not change at all.

In this presenter, Search and ApplyFilters(FilterApplyCause, bool) each have a Polish comment. It says the dynamic variables that come from the list settings are fetched again so the data is always current, and it starts with a [DNXP-11577] tag. The added-item and edited-item handlers check that itemKey is not null and not an integer 0, and that line ends with a trailing //[#DNXP-23201]. Nearby comments already explain that rule in plain words, so the tag adds nothing. The region around the "is it anonymous" employment logic names a ticket in both its #region and #endregion lines.

These references come from external trackers that a reader probably cannot open, so they are noise. I will keep each sentence and drop only the tag. I will not rewrite or translate the comments. That would widen the change and risk losing meaning the original authors intended.

The #region and #endregion labels need care. I will change both to the same text, "Określanie czy anonimowe", so the pair still matches when someone reads or folds it. In the sibling helper, the region named after #9840 gets a descriptive name, "numeracja", instead of just losing the number. Without the number, "robocze zmiany" ("working changes") says nothing, while the methods inside number items one after another. The lookup data providers' summaries only lose "(Atak 52926)". The COMException helper comment about OutOfMemory only loses "#91734". I also need to check the trailing comment on the itemKey condition: the removal must leave the condition itself exactly as it is, including the int cast and the comparison with 0.

No code path changes, so no new test is needed. A build plus the existing tests for the presenters and lookups is enough to show nothing broke. A search for the removed tags afterwards would catch any occurrences left in these files. Other references elsewhere in the project still need a separate look.